The snapshot of a Region's boundary has no way to record the stored shape of a single boundary curve when that curve is composite or wraps a native curve. Only primitive data such as NURBS control points, knots and weights can be read today. We need each boundary curve captured as a structured description that shows how composites and external curves nest and what primitive geometry sits at each leaf. Every native child handed out during the walk has to be released. A cyclic or shared curve graph must be rejected instead of read.

The snapshot class already has a Primitive helper that turns a leaf curve into plain data, and a Budget that tracks how many bytes the output takes. Nothing walks a curve tree, though. A CompositeCurve3d hands back its children from GetCurves(), and an ExternalCurve3d whose IsNativeCurve is true exposes NativeCurve. Those child objects belong to us and have to be disposed. If they are not, the native memory leaks.

I'll build a flat node list that uses an explicit stack instead of recursion. A composite node stores the indices of its children, an external node stores the index of its native curve, and a leaf stores kind, Interval and the Primitive output. A flat list keeps deep trees from overflowing the managed stack. It also lets composite and external nodes name their children by index, so no subtree is ever copied. Each popped node registers its UnmanagedObject in a set. If the pointer is already there, Need throws with the "cyclic or shared" message, which stops a bad graph from looping or being serialized twice. Enqueue assigns the index and pushes onto state.pending, and it is still to be written. So is the Traversal struct that carries pointers, owned, nodes, identities and pending. Cancel runs on every pop.

Every child goes into state.owned before anything else can fail, and a finally block disposes them all. The caller's root curve is not added to that list, so it is left to the caller. The Budget is marked before each node and then Finish(mark, value) is called on it, so each node's size counts against the limit. Tests should cover these cases. Nested composites need to come out with the correct child indices. An external native curve needs to produce one child node. A child pointer seen twice, meaning a shared or cyclic graph, needs to be refused. Cancellation partway through needs to still dispose the owned children. A leaf needs to carry its interval and primitive output. Whether callers wire this capture into the Region snapshot still needs a look.